The grapple code in both player controllers has redundant steps. Transforms are reached through an extra `.transform` hop, and the release impulse rebuilds a Vector2 that `rb.velocity` already is. This noise makes the aiming and grapple logic harder to read. It also lets the mouse-driven and key-driven controllers drift apart. Both should express the same behaviour as plainly as possible, with nothing the player can notice changing.

Each frame, `Update` rotates the "FirePointAxis" child by taking `transform.Find(...)` and then reading `.transform` off the result. `Find` already returns a Transform, so that extra hop gives back the same object. When a grapple starts, the line's second point comes from `firePoint.transform.position`. For that to be redundant too, `firePoint` is probably declared as a Transform. I need to confirm its field type before dropping the hop, because if it were a GameObject, `.position` would not compile. On release, the impulse is built from `new Vector2(rb.velocity.x, rb.velocity.y)`, which is a field-by-field copy of a Vector2 that already exists. Multiplying `rb.velocity` by `grappleBoost` directly gives the same value.

I'm making only these simplifications. I'm not touching the per-frame `Find` or the grapple-point selection, so the cleanup stays behaviour-neutral and easy to review. `PlayerControllerRangeMode` carries the same line-renderer and release-impulse code, so it needs the same edits to keep the two controllers matching. A test should pin down three things: the fire-point axis angle for a given mouse target, the line renderer's endpoint at the fire point, and an impulse equal to velocity times `grappleBoost` on release while grappled, with no impulse when releasing without a grab.